Sound calls across the farm scenes all go through the long `Singleton<GameManager>.Instance` form, while some of the same code already calls static members on `GameManager` directly (for example `GameManager.BlockInput()`). The mixed styles make the sound code noisy and inconsistent. The farm scene managers and interactive objects should reach the game manager through `GameManager.Instance`, with no change to what plays or when.

The tomatoes scene manager plays farm sounds through `Singleton<GameManager>.Instance` in several places. These are the hand-with-shovel cue at Stage1, the jar move once progress is reached, and the magic and basket-join cues in `ActivateSunRays`. The milk scene, cow, clipper, hive, honey heath, seed, smoker, tomato hole and farm manager code all use the same long form. For this to compile, `GameManager` must expose a static `Instance` accessor. Probably it already does through its base class, but that still needs a look before I rely on it. Since `GameManager.BlockInput()` is already called statically in the cow code, the short form fits the existing style.

This is a mechanical rename. Sound names, channel indices, delays and repeat counts stay exactly as they are, and so does the `WaitForSeconds(5f)` ripening pause. I am not wrapping the calls in new helpers, because that would widen the change and risk altering behaviour. Every remaining `Singleton<GameManager>` use in the project should be swept so nothing is left behind. The check is simple: the project builds, and a walk through each farm stage plays the same cues in the same order.